When a project file is opened through File › Open, closed, and then opened again in the same session, its house shows the file's devices more than once. The wanted outcome is that reopening a file shows exactly the devices saved in it, with no duplicates, so users can trust the device list after a reopen.

When a file is opened, the loader sets isLoadedFileFromLocal on the CompanyProject, but each ProjectStruct (house) inside it keeps whatever flag value it has. Probably some later code checks the house-level flag and, seeing it false, treats the house as not yet loaded and adds devices to myDeviceList again. After a close and reopen, the file's own devices and these extra ones end up together. Deduplicating myDeviceList after the fact would hide the symptom and could drop devices that legitimately share fields. The simpler fix is to say so at load time: right where temp.isLoadedFileFromLocal is set, mark every house in temp.ProjectStructList as loaded from file too. I still need to check that nothing else depends on the house flag being false at that point.

The test should follow the real user path. It saves a RealEstate project with one Dimmer, opens it through Frm_TaskEventWithObject1, removes the tab with temp_UserControlRemove, and opens the same path again. It then asserts that the current project's myDeviceList holds a single device.